LoadPeriod parses the same period string three times. It keeps two separate locals, dPeriodLower and dPeriodUpper, which always hold the same value. That makes a reader wonder whether the lower and upper limits are meant to come from different inputs, when they are not. I want the method to read clearly, with one parsed period feeding both limits. The computed limits must stay exactly the same for SVP (±dError) and for other owners (0.651 and 1.3 times the period). This is part of a wider tidy-up of dead or redundant locals.

Right now LoadPeriod stores the string in sPeriod and parses it into dPeriod with the invariant culture. It then calls System.Convert.ToDouble on the same _Period twice more, once into dPeriodLower and once into dPeriodUpper. Both parses use the invariant culture, so the two locals always hold the same value as tpPrds[iTargetPrdNum].dPeriod. The split names suggest two independent quantities, but there is only one period.

I'll replace the two locals with a single double dPeriod, parsed once before the lower-limit branch and reused for the upper-limit branch. The second parse goes away entirely. I could instead read tpPrds[iTargetPrdNum].dPeriod back out of the struct array. A plain local keeps the arithmetic lines short and avoids indexing the array repeatedly, so I'll stay close to the current shape. I won't fold the two if/else blocks on _FilterOwner into one for now. That would be a bigger reshuffle than this cleanup needs.

The failure behaviour does not change. The first Convert.ToDouble into the struct already throws on bad input before either limit is computed, so the FormatException path the comment describes is the same. A test should pin down the outputs. For SVP, a period of "10" should give dPeriod ± 10·dError. For other owners it should give 6.51 and 13. The test should also check that "2.5" parses the same under a non-invariant current culture. The related files only need the same kind of unused-local and naming cleanups, plus dropping version tags from a few comments.